The dialog breaks in a few everyday situations. Opening a model that contains a property set with no name makes it fail while it builds the list of properties per set. In the classification tree, references are matched and counted by identification, but that lookup does not reliably find the entry for a given identification string. Pressing Space while typing in a text box on the dialog jumps to the next step instead of typing a space. All three should work: unnamed sets should be ignored, references should match their identifiers, and Space should type in text boxes.

The dialog fills Variables.ListaPropInPSets in two passes, once for IFC2x3 models and once for newer schemas. The first pass takes the distinct Name of every property set and adds prop.Value as a dictionary key. The second pass walks each set's properties and indexes the dictionary by item.Name. Nothing checks for a missing name. A property set without a Name will probably throw on prop.Value, or when null is used as a dictionary key. Name is optional on property sets, so real files can contain such sets.

I will skip unnamed sets in both passes of both branches. The first and second passes must filter the same way. If only the first pass skipped them, the second would index the dictionary with a key that was never added. A set without a name cannot be shown under a heading anyway, so leaving it out loses nothing the user could pick. A set whose name is present but empty is a different case. It still goes through, as it does today, and I am not changing that.

In the classification tree, each item is an identification string. The code searches IFC_ReferencesForSelectedSystem with x.Identification == item and then indexes IFC_Count_All_References by ClassifReference.Identification. Identification is probably an IFC identifier type rather than a plain string. The equality then depends on operator or conversion behaviour that may not match text the way I expect. Converting Identification to a string in both places makes the search and the count lookup agree on plain text. The count table is probably keyed by the same string form, and I still need to check how the count button builds its keys. If a reference has no identification, ToString has to behave sensibly and not throw. Either way, FirstOrDefault can still return null when nothing matches. The code then reads ClassifReference.Description right away, and this change does not guard that.

KeyDown currently treats Space and Return alike: both call Next, just like the Next button. That breaks any text box on the dialog, because a space typed there advances the dialog. I will keep Return as a confirm key everywhere. Space will confirm only when e.OriginalSource is not a TextBox. This is narrower than dropping Space entirely. Users who rely on Space to move on from the tree or buttons keep that, and typing works. Escape still closes the dialog. Other text-entry controls, such as an editable combo box, could still have the same problem. It is worth checking whether the dialog has any.

No other file should need changes, but the count button's key format should be confirmed against the ToString form.

Tests should cover a few cases. Load a model containing a property set with a null Name, from both the IFC2x3 path and the newer path, and confirm the dialog opens with every named set listed and its single-value properties attached. Build a classification system whose references carry identifications, and confirm each tree node shows the right description or name and the right count. Finally, press Space inside a text box and confirm a space is typed and the dialog stays put. Pressing Space on a non-text element and pressing Return anywhere should still advance, and Escape should still close.